Several controls have event handlers whose names come from other classes. The Loaded handler in the fast-loading book control is called BookControl_Loaded, and many adorners and tabs use RightTab-style names. The handlers should be named after the class they belong to, so the code reads correctly and is easier to search.

In this control, the constructor attaches BookControl_Loaded to Loaded. That handler fills imgList with img0..img4 in a fixed order. The XML doc comment on imgList also names BookControl_Loaded. The name probably came along when the code was copied from another book control. Because of that, searching for the handler can lead to the wrong class, and the comment points readers to the wrong place. I will rename the handler to FastLoadingBookControl_Loaded and update both the subscription and the comment. Its behaviour does not change. I am renaming rather than pulling the handlers into a shared base class, because the controls do different work on Loaded, so the name is the only real problem.

The same cleanup is needed elsewhere. The tab and book highlight adorners and the file-merge tab control and tab item use RightTabItem, RightTabControl or CustomTabItem names, and each should take its own class name. The handler is private and is wired up in code in the constructor here. I still need to check whether any XAML refers to the old name. A useful test loads the control and checks that imgList then has five entries, with img0 at index 0.